The pharmacy search window is out of step with the pharmacy records it lists. It still expects the older per-pharmacy fields (name, internal code, display code, address, phone numbers), while the listing now holds guard entries with a name, an ID, a zone, an address and a town. The search should still filter by name. Each row should show the zone number, the same one the folder form shows beside "Num:", followed by the name, the address and the town. Picking a row should hand the caller the guard's ID, so the chosen entry can be found again.

The search loop walks Principal.Listado_Farmacias.Farmacias_Array from index 1 to Farmacias_Contador. It keeps entries whose Nombre_Farmacia, lowercased, contains the lowercased TextBox1 text. It fills each ListViewItem from Codigo_Farmacia in the Tag, Codigo_Visualizacion as the text, and name, address and phone numbers as subitems. Those field names belong to the old record shape. The entries now carry Nombre, ID, Zona, Direccion and Poblacion, so the form has to follow them.

I am keeping the filter and the limits exactly as they are. The scan still starts at 1 and runs to Farmacias_Contador, and the match is still a case-insensitive Contains on the name. The counter still rises before the check, so at most twenty rows appear and the loop exits on the twenty-first match. Only the field mapping changes. The Tag becomes ID, because the caller uses the Tag to locate the record, and the visible zone is a display number that probably is not unique. The text becomes Zona, matching what Carpeta_Form shows as "Num:". The last subitem becomes Poblacion, because there is no phone field any more.

Other code still needs a look. ListView1's column headers probably still say phone or code and should name the town and zone. Any caller that reads the selected Tag must now expect an ID rather than the old pharmacy code, and any other form still reading the old field names must be updated. A test should confirm that a partial, mixed-case name finds the entry, that the Tag holds ID, that the text holds Zona, that the third subitem holds Poblacion, and that no more than twenty rows are listed.